The generated wrappers in this UI class, and the sibling UI wrappers, pass the native-exception slot to the IL2CPP invoke call by reference. The interop layer probably now treats that slot as output only, so the calls no longer match it. Every wrapper should call the invoke routine the way it is now declared and keep behaving exactly as before. Static Instantiate, virtual Bind, the private handlers and the constructor should still rethrow native exceptions as managed ones, and a zero result should still come back as null. This keeps the bindings building and consistent across the project.

Each wrapper in UIRegistrationFindFriends follows the same shape. It declares an IntPtr named exc initialised to default and calls IL2CPP.il2cpp_runtime_invoke with a method pointer, an instance pointer, and an argument block. It passes exc by ref, then hands exc to Il2CppException.RaiseExceptionIfNecessary. The static Instantiate passes IntPtr.Zero as the instance. Bind first resolves its slot through il2cpp_object_get_virtual_method. OnPhoneNumberVerified builds a one-slot stackalloc block holding the unboxed VerifiedPhoneNumber. Instantiate and the compiler-generated upload-contacts lambda wrapper turn a zero return into null and otherwise go through Il2CppObjectPool.Get.

The exception slot is written by the runtime and never read by it, so it is an output. The sibling wrappers, UIFriendsHere, UIMissionsQuestCell and UIWorldCreatedActivityCell, are moving to pass that slot as out. The shared il2cpp_runtime_invoke binding probably declares it that way now, so these ref call sites no longer match. I still need to confirm the exact declaration in the IL2CPP interop class. Either way, every call site in the project has to agree with it.

I am changing ref to out at each call site and leaving everything else alone. That covers the method pointers, the virtual lookup for Bind, the direct calls for the private methods, the argument blocks, the rethrow and the null mapping. I considered keeping a ref overload on the binding so these files could stay as they are. That would leave two ways to express the same thing and hide the intent that the slot is output only. A small helper that wraps invoke-and-rethrow would also tidy things, but it is a larger rewrite of generated-looking code than the problem needs.

There is one subtlety. With out, the compiler no longer requires exc to be assigned before the call. The existing IntPtr exc = default(IntPtr) line still stays. For a blittable IntPtr passed to native code, the local may simply be pinned and handed over. If the runtime does not write the slot on success, the zero from that initialiser is what makes RaiseExceptionIfNecessary treat the call as clean. So the initialiser is kept deliberately, even though out makes it look redundant.

The hunks shown change only the invoke calls in this class's wrappers. They cover Instantiate, Bind, OnFindFriendsPress, OnSkipPress, UploadContacts, OnPhoneNumberVerified, OnPhoneNumberVerificationCancelled, the constructor and the lambda wrapper. The same edit is being made in the other UI wrapper classes, where the slot is named intPtr or intPtr2 instead of exc. Further files change as well, and I should search the whole project for remaining ref-style calls to il2cpp_runtime_invoke so nothing is left mismatched. I also need to check that no caller relied on passing a non-zero value into the slot; with out that input would no longer be meaningful.

A test should cover behaviour, not the keyword. Invoking a native method that throws must still surface as a managed exception from RaiseExceptionIfNecessary. A method that completes normally must raise nothing, which confirms a clean call still leaves the slot at zero. Instantiate returning a zero pointer must yield null, and a real pointer must yield a pooled wrapper. Bind on an instance whose native class overrides it should still run the override. OnPhoneNumberVerified should still receive the unboxed argument intact.